Uninstalling a plugin on a host with no database of its own leaves the plugin's rows behind. A reinstalled plugin, or the next test, then still sees old sliders. Uninstall should remove the plugin's data everywhere, so tests stop cleaning up by hand.

Today the test's Dispose reads the admin slider list, posts Delete for every `data-id` row it finds, and only then uninstalls the plugin. That manual sweep hides a gap. When `HostHasDatabase` is false, the object context's uninstall just returns, so the rows stay in the host's repositories. The test host has no database, so this is the case the tests hit. I am making the context's uninstall delete the rows of the tables it would drop. I prefer that over a per-plugin cleanup because every plugin built on the context benefits, and the SmartSEO tests can drop their own template deletion too.

With uninstall doing the work, the test's Dispose only needs to uninstall. The uninstall test then has to pin down that the data is really gone. An empty home page probably proves little, because the widget may simply not render once the plugin is uninstalled. So I also ask `AnywhereSliders/Slider?systemName=top` directly and expect no sliders there. Whether that route still answers after uninstall needs a look.